Report definition listings currently hide private definitions that belong to other users, even from administrators. An administrator needs to see every report definition regardless of its dispozice or owner. Regular users should keep seeing only the 'T'/'E' definitions and their own.

The adminSestav_expression property returns a SQL fragment that keeps a definition when HL.[dispozice] is 'T' or 'E', or when HL.cUzivatel_id_vlastnik equals the user resolved by dbo.fnc_GetAktualUzivatelFromSession(@sessionid). No branch exists for an administrator, so an admin sees the same filtered set as anyone else. The simplest fix is to put an @adminSestav = 1 check in front of the existing conditions inside the same parenthesised OR. When it holds, the other tests no longer decide the result; when it does not, behaviour stays as it is today. I keep the doubled-quote form, because the fragment is embedded the same way as the owner-name expression.

The fragment now refers to @adminSestav, so the dynamic SQL that uses it must declare and pass that parameter. I still need to check where the expression is spliced in. If @adminSestav is NULL, the comparison is not true and the filter falls back to the old rule, which is a reasonable default. Tests should cover three cases. An admin sees another user's private definition. A non-admin does not see it. A non-admin still sees their own definitions and the 'T'/'E' ones.